Several screens in the ELROLIN app crash or misbehave when the network or GPS is unavailable. On the physician detail view, loading the personal comments, requests and visit tasks, fetching the promo grid, or doing a check-in can throw straight out of an async void handler and bring the app down. A denied location permission or a null location is not handled at all. The wanted outcome is that these failures surface as an alert the user can read and dismiss, with a clear message when GPS is off or the position cannot be found, and the app stays running.

Right now the page's load routine sets LblRecibe, kicks off GetHistorico and GetParrilla, and then awaits three service calls on mnt: GetComPersonal, GetSolicitudes and GetTareasVisita, assigning the results to PersonalList, SolList and TareasList. Nothing wraps those awaits. GetParrilla builds an HttpClient against Cnt.LoginUrl and calls /api/ParrillaPromo/{Codigo}. It only deals with a non-success status code, where it shows "CARGA INVALIDA". A thrown HttpRequestException, a bad base URI, or a deserialization failure all go unhandled. The check-in handler calls mnt.GetSesiones with type "C". If no session is open, it asks Geolocation.GetLocationAsync for a medium-accuracy fix and reads loc.Longitude and loc.Latitude right away.

These are async void methods, so any exception that escapes them goes back to the synchronization context and crashes the process. Nothing is returned to the caller. That is the real cause of the crashes. Geolocation adds two more ways to fail. It can throw PermissionException when location access is not granted, and it can return null when no fix is available. In the null case the current code throws a NullReferenceException on loc.Longitude.

My fix is to wrap each of these bodies in try/catch inside the method itself. The alternative would be to let exceptions bubble up to a global handler, but with async void there is nowhere to catch them, so catching locally is the only dependable option. In the load routine, one try around the three list assignments is enough. If one call fails, the lists after it stay empty and the user sees one alert instead of three. In GetParrilla I wrap the whole using block and keep the existing non-success branch as it is. The Promo.Count check that follows stays outside the try. It still runs on the empty list it started with, so nothing gets added to the grid. In the check-in handler I catch PermissionException before the general Exception and show a "Geolocalización" alert asking the user to configure GPS. I also check loc for null before using it, show a separate alert that the location cannot be determined, and return before PostSesion runs. That way no session is posted without coordinates. The generic catch shows ex.ToString(). That is verbose, but it matches the pattern I'm using across the other views so field issues can be reported.

There are a few edge cases. sesion itself could be null if GetSesiones returns nothing. The new try at least turns that into an alert rather than a crash, though the service contract probably needs a look. Convert.ToInt32(plani) can also throw on bad input, and that will now be caught too. GetHistorico is not wrapped in this file. I still need to check whether it has its own handling.

The same treatment goes into the sibling views. The other GetParrilla copy, BtnContinuar_Clicked with its "E" session lookup, the activity screen's Init and BtnGuardar_Clicked, and the report screen's Init and BtSolicitar_Clicked all need it. BtnGuardar_Clicked and BtSolicitar_Clicked also get a guard against saving when nothing is selected in the combo box. Every view should use the same alert titles and texts so users see consistent messages.

A test should cover these cases. With the HTTP endpoint unreachable, the page loads and shows an "Error" alert instead of crashing. When Geolocation throws PermissionException, the GPS configuration message appears and no session is posted. When Geolocation returns null, the location message appears, PostSesion is never called, and there is no navigation. When a session already exists for a different doctor, the "Check IN" alert still appears.